The state classes in the client's state package reach the client through a property whose name, `ano`, says nothing about what it returns, so every call such as `ano.oppMove(m)` or `ano.setGameID(-1)` reads as noise. The practice-state handler for message 350 also switches state with a bare `1`, and its comment calls the target "state 1". Readers have to look elsewhere to learn what either means. The wanted outcome is state code that reads plainly: the accessor is named for the client it returns, and the practice handler names the state it moves to. Behaviour stays exactly the same.

The base `State` class has a protected property, `ano`, that returns `Env.GetClient()`. Its doc comment already calls it the client whose messages the state takes. Every subclass in this file uses it for the game actions: `oppMove`, `oppTimeout`, `youMove`, `youMovePractising`, `continuePractising`, `practising` and `setGameID`. The base class's own helpers `sendMsg`, `addMsg`, `setState` and the parent-less fallback in `processMessage` use it as well. The name is unclear and hides what is a plain client handle. I am renaming the property to `client` rather than adding a second alias. An alias would leave two names for the same thing, and the base class is renamed at the same time, so every use can move over at once.

In this file the handlers also take `client.nio.Message`. With a member now called `client`, I need to check that the parameter type still resolves to the namespace and not to the property. As a type, `client.nio.Message` probably resolves through name lookup for types, but it needs a compile check. Other State subclasses elsewhere in the project that use `ano` also need a look.

For message 350, the order stays the same. The message is forwarded first, the game id is then cleared to -1, and the state is then set. I am replacing the literal `1` with `AbstractState.FREE` and updating the comment to say FREE. This only holds if that constant equals 1, and I still need to confirm it. The `Msg.Str` cast for id 158 is left as it is. A test should check that 350 still sends the message, sets the game id to -1 and ends in the FREE state, and that 140, 158, 327, 349 and 902 still call the same client methods.